When the host re-sorts or refills the grid, the grid visibly repaints many times, which causes flicker and makes large lists feel slow. I want the host to be able to bracket a batch of changes so the grid repaints only once afterwards. The host also needs the selected items back as a concrete list it can sort or change.

The grid exposes keyboard navigation and getSelectedItems/setSelectedItems, but the host has no way to hold off painting while it rebuilds or re-sorts rows. Every row change invalidates the control, so a refill repaints repeatedly. The class already has SuspendDrawing and ResumeDrawing helpers, probably extension methods. I'll wrap them as a public BeginUpdate/EndUpdate pair, named like the familiar ListView and ListBox API so callers recognise it. I'm not adding a nesting counter. That means a nested Begin/End pair resumes drawing early, and callers need to pair the calls, ideally in try/finally.

getSelectedItems currently returns IList<T>. Returning List<T> instead lets the host call Sort or AddRange without casting. This only works if the method already builds a List<T> internally, so I need to check the body. Existing callers that assign the result to IList<T> still compile. A test should check that EndUpdate repaints the grid and that getSelectedItems still returns null, with offset -1, when nothing is selected.